IxleniaSelect is split across several partial-class files, and this file declares its own copies of nested types that the class also declares elsewhere: the game-mode enum and the battle-zone, player, group-stat, skin-colour and spell-forge structs. Two declarations of the same nested type in one class stop the project from compiling. There should be exactly one definition of each type for the whole class. Everything in this file that uses them, including the default "no game selected" value for gametype, should keep working against that single definition.

This part of IxleniaSelect declares KE_GAMES, battlezone_s, player_s, groupStat_s, skin_clr_s and spellforge_s inline, right next to the fields that use them: gametype, bz, mainPlayer, groupStats, clrGroup, skinClrs and spellForge. Another part of the same partial class also declares KE_GAMES, and probably the structs as well. C# treats that as a duplicate member of the class, so the build breaks. I could rename one set, but then the whole class would carry two parallel vocabularies. I prefer to keep the shared declarations in the other file and delete the copies here. The field declarations stay exactly as they are and simply resolve to the single definition.

The enum is the part to watch. The local copy starts at NULL=0 and numbers SINGLE_SANDBOX=1 and SINGLE_STORY=2. The other copy starts at SINGLE_STORY = 1, followed by ARCADE and VS, and has no NULL. The initializer gametype = KE_GAMES.NULL has to keep compiling, so NULL = 0 goes into the remaining enum. Several members of the local enum have no counterpart there: SINGLE_SANDBOX, SINGLE_COMBAT_GYM and the HTTP_* modes. Anything that references them still needs a look. SINGLE_STORY also moves from 2 to 1. If gametype is serialized as an integer in scenes or prefabs, stored values could now map to a different mode, and that probably needs checking.

For the structs, I still need to confirm that the surviving declarations have the same field names and types this file uses: battleCount, winRound and battleZoneSpawner on battlezone_s; isHere, ixlenia and flags on player_s; paperdoll_tex and clr_idx on skin_clr_s; spell and quant on spellforge_s. Here bz is public while player_s, skin_clr_s and spellforge_s were private nested types. The other declarations must be at least as accessible as the fields that use them, or bz and similar fields will trip an inconsistent-accessibility error. The main test is a clean compile. Beyond that, I want to pin down that gametype defaults to KE_GAMES.NULL with underlying value 0, and that initBattleZoneStruct still fills bz as before.